The end-to-end tests for the main menu's booster and wheel flows drive buttons at paths that no longer match the menu. The event buttons now sit under animated containers and only appear once the menu's opening animation has run. The reward screen also reveals its rewards through its opening animation. The tests should reach these buttons where they now live, wait for them to appear, and confirm that the wheel's reward is actually displayed, not just that the screen opened.

Today the booster test clicks "MainMenuUI/boosterButton" and the wheel test clicks "MainMenuUI/wheelButton" straight after logging in. The buttons are now children of boosterButtonAnimated and wheelButtonAnimated, and the MainMenuUI opening clip's "AnimateEventButtons" event brings them in. So a click made right after login can target a path that does not exist yet. I point both tests at the nested paths. Before each click I add a RunUntil on TypedInput.Find returning non-null, with a comment tying it to the menu's opening. A fixed delay would be flaky, and waiting on an animator state would tie the test to internals rather than to what a player sees.

For the wheel, the test currently waits only for RewardUI/continueButton. That button can exist before the opening clip's "showReward" event has filled anything in, so the test would pass without any reward on screen. I add a check that TypedInput.Screens() contains "RewardUI(Clone)/rewardLayout/", with the failure message "no reward shown", before asserting that the token count is 0 and clicking continue. This depends on the launcher registering the MainMenuUI and RewardUI animator graphs so the clips' events actually fire in tests. I should confirm that registration is in place and that the rewardLayout name matches the prefab. The guest-validation test needs the same kind of path update for formContainer.